In the popup positioning code, the local holding the mouse position converted to world space has the cryptic name `mos`. This makes the clamping logic hard to follow for anyone maintaining the popup. The variable should get a descriptive name so the intent is obvious, with no change to where popups appear.

The method first anchors the popup to the right-bottom of the main visible window and records `transform.position` as `popupPos`. It then converts the mouse point to world space with `GameContext.MainCamera.ScreenToWorldPoint`, shifting it left and up by `100f * 0.001f`. If `popupPos.x` is less than the mouse x, it uses the popup's x instead, and it does the same when `popupPos.y` is greater than the mouse y. The result, along with `pos.z`, becomes the new position, and then `TransformDataComponent.SetPosition` runs. All of this reads poorly because the local is called `mos`, which looks like a typo rather than "mouse".

I'm renaming it `mousePos`, which pairs naturally with `popupPos`. This is purely a local rename, so nothing outside the method has to change. The arithmetic, comparisons, offsets and z handling must stay identical. I'll update every use, including the final `new Vector3`, so nothing still refers to `mos`. No behavioral test is needed; a compile check confirms the rename is complete.